When goods arrive in or leave the bag while the wing window is open, the open tabs still show the old "have/need" counts until something else forces a redraw. The make, upgrade, refine, JL and JP tabs and the red dots should update on goods changes. Without that, players see misleading material counts.

Right now the wing tabs redraw only on wing messages: MSGS2C_WING_INFO, MSGS2C_WING_PROPERTY and MSGS2C_WING_RESULT. Each tab's FixedUpdate acts on a static flag such as bRefresh. Nothing listens for MSGS2C_GOODS_LIST, so a partial goods update (bAll 0) leaves labels like ItemNeed2/Lab_Num and Label_CostNum stale. I add a goods handler in PlayerManager. It re-runs the red check and raises a flag per tab. For upgrade and JL I want a cheap recount, a new bRefreshNum that calls ShowMyHaveNum on each cell. Raising bRefresh would rebuild the whole page and could reset selection.

In UIWingMake a full SelectWing would also re-run AutoPutIn. So I remember which slot holds the stuff and redraw only that one with ShowGoodStuff. That also covers recipes with no stuff, or a full slot list. The test opens the make tab on Wing1, sends goods, and waits for "12/10". It then switches to the JL tab, sends another goods list, and expects the cost count "1".